Calling SetLanguage with a language that has no entry in the languages JSON throws an ArgumentException, so an unsupported language (for example one picked from the device) breaks the caller. Selecting any SystemLanguage should be accepted without an exception, and missing languages should be handled gracefully.

Today SetLanguage checks _languages.ContainsKey(language.ToString()) and throws an ArgumentException before it ever reaches Select. Then it stores the choice in _sharedData.SystemLanguage and calls Save. Any caller that passes a SystemLanguage the JSON does not list therefore gets an exception, even though a fallback would serve the user better. I am dropping the guard so SetLanguage always goes through Select. That only works if Select copes with a key that is not in _languages, probably by falling back to a default language. I still need to look at Select and whatever it reads, and adjust it so it never indexes the dictionary blindly.

The missing-JSON check in Initialize stays a hard failure, because a missing asset is a configuration error rather than user input. I am only giving it braces for readability. One edge case: the unsupported language name is still written to _sharedData.SystemLanguage, so the startup path that restores the saved language must apply the same fallback. Tests should cover three things. SetLanguage with an unlisted language must not throw. The resulting lookups must come from the fallback language. A saved unsupported value must load cleanly.